The callback methods in the data point manager interface's invoker carry an unmanaged-function-pointer attribute on each static `n_*` method. This covers the instance getter, the blacklist and whitelist setters, the gather toggle, the payload filler and the three "is allowed" checks. The attribute does not belong on methods, and it makes this class differ from the other callback classes in the binding. The invoker should declare its Java-to-managed callbacks plainly, like the rest of the binding, so the library builds cleanly and its callbacks behave as before.

Each Java method on IDataPointManagerApi has a pair of pieces. One is a static handler getter that caches a `cb_*` delegate. The other is a static `n_*` method that Java calls into. The `n_*` method resolves `__this` with `Java.Lang.Object.GetObject` using `JniHandleOwnership.DoNotTransfer` and then forwards to the managed interface. At the moment every one of those `n_*` methods is decorated with `System.Runtime.InteropServices.UnmanagedFunctionPointerAttribute`, which names a `_JniMarshal_*` delegate type. Examples are `_JniMarshal_PP_L` for `n_GetDataPointInstance`, `_JniMarshal_PPZ_V` for `n_SetGatherAllowed_Z` and `_JniMarshal_PPLLLL_V` for the four-argument `n_FillPayload_...`.

That attribute describes a delegate type's calling convention. As far as I know, its attribute usage allows only delegates, so on a static method it is probably rejected by the compiler or at best ignored. It gives no real information either. The `_JniMarshal_*` signature already belongs to the delegate that the handler getter builds around the `n_*` method. I still need to confirm that each getter wraps its callback in the matching `_JniMarshal_*` delegate. If it does, that delegate carries everything the runtime needs, and the annotation on the method adds nothing.

I considered moving the attribute somewhere useful rather than deleting it. The natural place would be the `_JniMarshal_*` delegate declarations themselves. Those are shared across the whole binding, though, and the surrounding listener and controller interfaces being introduced alongside this do not decorate their callback methods with it. The cleanest fix is to drop the attribute from every `n_*` method in this invoker. That leaves the method bodies, the handler getters and the `Register` metadata exactly as they are. This keeps the file consistent with the rest of the binding, and the runtime registration path sees no change.

The edge cases are about signatures, not behaviour. `n_SetGatherAllowed_Z` takes a `bool` and `n_IsEventNameAllowed_Ljava_lang_String_`, `n_IsKeyAllowed_...` and `n_IsPayloadAllowed_...` return `bool`. Those marshal through their delegate types, so removing a method attribute must not alter how a JNI boolean is mapped. `n_GetDataPointInstance` returns an `IntPtr` handle and has the comment about Java owning the passed handles for the duration of the call. That ownership logic stays untouched. I also need to make sure that no method in the file keeps a stray copy of the attribute. Otherwise the class would remain half-converted.

Nothing else in this file has to change. I should still check that the `_JniMarshal_*` delegate types stay declared somewhere in the assembly, because the handler getters presumably still reference them. I should also check that no other invoker in the project still carries the same method-level attribute. A grep across the binding for the attribute name on non-delegate declarations will settle that.

For tests, the binding should build without warnings or errors about attribute targets. A device test should implement IDataPointManagerApi in managed code and drive it from Java. It should call the gather toggle with both true and false, pass a list to one of the blacklist setters, and invoke `fillPayload` with all four arguments. It should also confirm that each of the three allow checks returns the managed result unchanged. That pins down that the callbacks still resolve `__this` and forward arguments and return values exactly as before.